Opening a task runner form currently does nothing. The form appears, but the task name is never shown, no start time is recorded, the elapsed-time display never moves, and the export never begins. The user is left looking at an idle window. When the form opens it should first pass the product's licence check for "Office 365 Export" version 6.0 and close if that check refuses. Otherwise it should show the task name and start time, start the elapsed timer and run the export in the background so the UI stays responsive. Dead code and unused imports around this area should go too.

Right now `OnFormLoad` has an empty body. Everything the form needs to run a task is already on the class: `TaskValueTextBox`, `DateTimeLabel`, `ElapsedTimer`, `ExportWorker`, and the `_TaskName`, `runStart` and `startTime` fields. None of it is ever triggered. That is the whole cause: nothing kicks off the run.

I'll fill the load handler in. It calls the existing `CheckEval(false, "Office 365 Export", "6.0")` first, and if that returns false it calls `Close()` and returns right away. The early return matters, because `Close()` inside Load does not stop the rest of the handler from running. Without it the worker would start on a form that is going away. After a passing check it puts `_TaskName` in the text box and stamps `runStart` with `DateTime.Now`. `startTime` gets a fixed "MM/dd/yyyy HH:mm:ss" string in `InvariantCulture`, so anything that stores or compares it does not depend on the machine's locale. The visible label uses the long date and long time forms instead, since those are meant for the user. Then it starts `ElapsedTimer` and calls `ExportWorker.RunWorkerAsync()`. I'm running the export on the BackgroundWorker rather than awaiting the async export methods in the handler, so the form stays responsive. I still need to confirm that `ExportWorker` has its DoWork handler wired and that the timer's tick handler reads `runStart`.

While I'm here, `ExportOneDriveAsync` looks unused. It clears the `lstDocuments` selection, loads the web's default document library and hands off to `ExportListItemsAsync`. It also builds a `CamlQuery` that it never uses. I'll remove it after searching for callers. Dropping it leaves the `SPOnlineReporter.Backup` and `Pelvera.Infra.ExceptionHandling` imports unused, probably, so they go as well. The same usings cleanup goes into sibling files, and each needs a build to confirm nothing still resolves through them.

A test should check two paths. When the licence check refuses, the form closes and the worker is never started. When it passes, the text box shows the task name, `startTime` matches the invariant format, the label begins with "Start Time : ", the timer is enabled and the worker reports busy.